The `EmpriseSerializer` code does not build against the protobuf-net library this project uses. Every unsigned-integer and boolean field write names `WireType.Varint`, and so does every packed-list read loop. Our library's `WireType` enum probably has no member by that name, so the whole serializer fails to compile.

The serializer should compile against the library we ship. Its output must stay byte-for-byte the same, because saved data and the server already depend on the current format. The fix needs to cover every partial file of the class, not just one.

The serializer writes each scalar the same way. It reads the value off the object, skips it when it is zero or false, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteUInt32` or `WriteBoolean`. Repeated fields such as `holes` on `PBEquip` and `monster_id` on `PBEssenceMonster` write one header per element in a `foreach`. On the read side, a packed block is opened with `ProtoReader.StartSubItem`. Values are pulled while `ProtoReader.HasSubValue(WireType.Varint, reader)` holds, and the block is closed with `EndSubItem`. So the wire-type member is referenced in both directions.

The build failure comes from that member name. The protobuf-net we link probably spells the varint wire type `Variant`, so `WireType.Varint` does not resolve. Since the name shows up in every partial file of `EmpriseSerializer`, one unresolved symbol repeats across the whole class. The logic around it is sound. Field numbers, the zero-skip conditions, the placement of `AppendExtensionData` after the known fields, and the sub-item pairing all stay as they are.

Several other fixes are possible. I could upgrade protobuf-net to a version that has `Varint`, but that is a wider change with its own risk to the other serializer code, and it does not fix the build against what we ship. I could cast the literal `(WireType)0` at each call site, but that hides intent and reads worse than a named member. A shared constant or a helper wrapper would add a new indirection to code that mostly repeats one pattern. The simplest fix is to use the name the library actually defines, `WireType.Variant`, wherever `Varint` appears now. It is the same underlying wire type, so the header bytes do not change.

The edge cases are mostly about not missing a spot. The `HasSubValue` calls in the packed-read loops matter as much as the writer headers. If I rename only the writes, the class still fails to build, or worse, a read path is left inconsistent. All three forms of the call need the rename: the short `ProtoWriter.WriteFieldHeader` form, the `ProtoBuf.ProtoWriter.WriteFieldHeader` form with `ProtoBuf.WireType`, and the fully qualified `global::ProtoBuf.WireType` form. The boolean `locked` field on `PBEnemyInfo` uses the same wire type and needs the same rename. I should search the whole class rather than trust one file. Other files in the project that reference `WireType.Varint` probably need a look as well.

Behaviour should not move at all. Zero values are still omitted and read back as the reader's default. Empty or null repeated lists still write nothing. Packed blocks still read until the sub-item is exhausted, which may include multi-byte varints.

A test should round-trip a few representative messages through the serializer and compare the bytes against a fixture captured from the current format. Good cases are an equip with several `holes` entries and non-zero `level` and `stars`, and an enemy info with `locked` set. The test should also check that a field-1 varint header is written as the usual single tag byte, that a packed list of values including one above 127 decodes to the right number of entries, and that zero-valued fields are absent from the output. Beyond that, a clean build of the whole class is the main check.